The B-series RTSP settings requests no longer build against the current shared HTTP helper library. The calls into the HTTP source and the common exception handler use parameter names that the library no longer accepts. The same kind of breakage shows up in the other B-series API request classes. The code needs to compile again, and reading and writing RTSP settings must still honour the configured network timeouts and cancellation, with the same error reporting as before.

The RTSP settings class builds a CGI request string and adds auth if needed. It calls HttpSource.GetResponseAsync with named arguments conString, timeoutNet, and cancelToken, then checks the response. Any exception is wrapped through HandleCommonException(e: e, requestStr: requestStr) and rethrown as CameraParamsReceptionException, or reported by the set path's own handler. The timeout argument for GetResponseAsync is now called timeout, so the named timeoutNet no longer binds. Sibling files show the same thing: GetResponseAsync now takes timeout, GetCameraResponse takes timeoutNet, FromHttpClientAsync takes token, and GetHttpClient drops parserException. I rename the argument in both the get and the set call. I keep it named, not positional, so networkTimeouts cannot slide into a different optional slot.

For HandleCommonException I switch to positional arguments (e, requestStr). I'm not sure its parameter names still match, and the order of exception then request string is unambiguous. The return value is still wrapped in CameraParamsReceptionException with "RtspSettings", so callers see the same exception type. The other B-series API files need the matching renames, and some stale usings should be removed. I still need to check the rest of the project for leftover old names, such as a HttpResponseAnf type reference. A test should confirm that get and set both reach the device with the configured timeouts, that cancelling the token aborts the request, and that an error response still produces CameraParamsReceptionException.